When the diplomatic negotiation viewport's diplomat is unloaded or replaced, it stays subscribed to the season service's season change event. Later season changes can then call the shifting-form handler on a diplomat that has been torn down. Unloading should also reset the viewport's record of which diplomat is current, so a reload starts clean.

When a diplomat with a shifting form loads, its setup subscribes UpdateDiplomatShiftingForm_SeasonChange to the local seasonService's SeasonChange event. The unload path destroys diplomatObject and clears the renderers, affinity mapping and position data, but it never unsubscribes. The handler stays attached to the service, which keeps the diplomat instance alive and makes it react to season changes after its object is gone. Each reload adds another subscription.

The service comes from a local variable, so I keep it in a new seasonService field. In unload, if the field is non-null, I unsubscribe and null it, which makes a second unload harmless. Diplomats that never subscribed leave the field null and skip this step. Separately, the viewport's own unload should set currentDiplomatIndex to -1 so that after a reload the index does not look like it still matches a loaded diplomat. A test should load and unload a shifting-form diplomat, raise SeasonChange, and check the handler no longer runs. It should also check that after unload the index reads -1.